In the all-team view, a teammate's row shows the mate's area, alerts and revival, but nothing happens when the player presses it. Pressing a mate's row should move the player to that mate's area, so the player can rejoin the team quickly. When the mate stands somewhere that is not a movable area, such as the POW camp after a revival, the press should do nothing.

The scene description for a teammate's row builds on TeamPlayerRow and then adds the Alert child, which is a MyTeamAlert wired to the alert field, and the Revive subtree, which has a progress bar, name and desc labels and an icon texture, plus reviveDesc. The row root has no button and no collider, so touches never reach it. I want to make the row root itself a UIButton with a BoxCollider2D and point its onClick at a handler on the row, OnClickMoveMap. Putting the button on the row root rather than on a child such as FieldName means the whole row responds.

The handler has to move the player to the mate's field type. It must do nothing when that field is not a map area. The POW camp case matters here: elsewhere AcE_FIELD_TYPE.POW_CAMP is now tied to FieldType.POWCAMP. The team test revives the mate in field 24, puts the player in 26, and presses the row. It checks that the player stays in 26 and that Basic/SearchCollider is still shown. So the press must neither move the player nor leave the search state. The minimap test also checks that no start position shows for 24. The handler itself and the rule for what counts as a movable area are still to be written.